When RunProcess is called twice in quick succession, both calls can end up starting the second process, and the first one is never launched. Each call should start exactly the process and arguments it was given. A failure to start a process should also be logged rather than lost on the background thread.

Right now RunProcess writes processName and processArgs into the static fields _lastProcess and _lastProcessArg. It then starts a thread running StartProcessImp, which reads those fields when it gets around to running. If a second call overwrites the fields before the first thread reads them, both threads launch the second process with the second arguments. Process.Start also throws on that thread with no handler, so a bad name never reaches the caller, and probably nobody sees it. The returned Process object is never disposed either.

The cleanest fix is to drop the shared fields entirely and capture the values in a lambda per call, passing them to StartProcessImp as parameters. Locking around the fields would still leave the hand-off order fragile. Inside the thread I'll wrap Process.Start in try/catch and log through SysLog.Error with the process name. I'll put the result in a using block, which also copes with a null return. The caller still doesn't block and still isn't told about failures. A test should fire two rapid calls with different names and check that each one starts. It should also check that an invalid name is logged and does not crash.